The Online Invoice V2 importer silently drops summary lines whose VAT rate is an exemption or another non-percentage choice. The imported row then understates the gross total. Such lines should be booked at 0% and counted in the gross total.

In the importer, the loop over `sn.summaryByVatRate` wraps its whole body in an outer check for `ItemChoiceType1.vatPercentage`. The comment above it says only entries with a VAT percentage are booked. Inside, the same check is repeated, and there is already a later branch that sends other vatRate choices to `ModifyOrAddVatRow` with `GlobalStrings.PCT_0_VAT_RATE`. Because of the outer guard, that branch can never run, so exempt lines vanish. The smallest fix is to drop the outer guard and its comment and let the existing inner dispatch decide. I prefer that to adding a second, separate handling for exemptions. I still need to check that every non-percentage choice really lands in the 0% path and that none is mis-booked.

The V2 importer test should pin this on the `online20.xml` sample. The 18% gross stays 1180, the 0% gross column holds 500, the gross total becomes 1680, and the payment method stays "Bankkártya". The sample has to carry the exempt summary entry, so I should confirm it does. I'll also rename the test to say it covers the exempt line.